Mho circles and lens/tomato outlines are drawn in the wrong place when a zone is rebuilt from its figure data. The redraw takes the circle's corner and radius from the generic begin-point and Radius fields of the first record, but the arc parameters are probably kept in the arc fields (ArchX, ArchY, ArchR). As a result the plotted outline and the points written back into the zone do not match the zone that was read. Both shapes should be drawn from their arc parameters, and rebuilding a mho zone should leave those parameters intact so that later redraws and exports match.

In the MHOSHAPE branch, PosX, PosY and Radius come from Info[0].begX, begY and Radius. The circle is sampled every 5 degrees around (PosX + Radius, PosY - Radius), so those values are treated as the corner of the bounding square. After the sampled points go into Info[j + 1], only begX and begY are written back into Info[0], along with Radius and delta. The LENSTOMATOSHAPE branch also takes LSx and LSy from begX and begY, and its arc loop reads Info[0].begX and begY again rather than the locals. For these two figures the generic begin-point is the wrong source. The corner and radius of the arc probably live in ArchX, ArchY and ArchR, which DeltaMathCalc already uses as ArchR for both shapes, so the outline ends up offset from the real zone.

The fix is to read the arc fields in both branches. For the mho I will copy Info[0] into a local Coordinats and take ArchX, ArchY and ArchR from it. After the points are filled in, I will assign that whole record back to Info[0] instead of restoring only two fields. Code I have not checked between the sampling and the write-back may replace or reset Info, so writing back only begX and begY would probably lose the arc fields and the angles. Restoring the full record keeps every parameter the next redraw or export needs. Radius is then set from ArchR, so the generic Radius stays consistent with the arc. Coordinats is probably a value type, since elements of a fresh array are written field by field without construction. That means the local is a real copy, which is worth confirming. In the lens loop I will use LSx and LSy so that the corner is read in one place only. The lens radius still comes from Info[0].Radius. I will leave that as it is, but it needs a check against what the loader fills in.

This only helps if the loader puts the corner, not the centre, into ArchX and ArchY. The offset-mho centre computation in the reading code also has to place the centre along the angle using cosine and sine. Delta has to stop being overwritten when ProcentChange is not set, or the saved tolerance would still drift after a redraw.

Tests should open a sample XRIO, push it through AddToXrio, and check the extent of the written points of a known zone against expected values within a small tolerance, after rotating by the zone angle. They should also check that delta read from the file survives the round trip.